The wizard window offers only Back, Next, Finish and Cancel. Some pages, such as the device configuration progress page that has an IsCloseButtonVisible setting, need a plain Close button. It should simply dismiss the wizard once work is done, without it counting as a finish or a cancellation.

Today the Wizard code-behind handles each navigation button. FinishButton_Click awaits FinishAsync, which hands the step to the Sink, and CancelButton_Click handles Cancel. Nothing handles a Close button, so a page that wants to end the wizard has nowhere to send that click. I could route Close through the Cancel handler or through FinishAsync. But Finish goes to the Sink, and Cancel probably carries cancellation meaning of its own, which I still need to check. A page that has already finished its work, like a completed progress page, only needs the window to go away.

So I am adding a CloseButton_Click handler that calls Close() and nothing else, and updating the class summary to list Close. The XAML still needs a look. A Close button there has to be bound to this handler and shown according to the page's IsCloseButtonVisible. That property now defaults to false, matching the Cancel setting. A test should pin down two things: pressing Close closes the window, and it does not invoke the Sink's finish path.